Undoing a stock reset that recorded only one card does nothing visible. The card stays where it is and the stock stays unclickable, yet the reset is still counted as undone. A single-card reset should be restored like any other, so the game stays playable after undo.

When the last move is a stock reset, the undo code takes the latest entry in stResMoveDet and runs through stResCardDet from startIndex to endIndex, both ends included. It moves each card back to its pPos and then re-enables the stock collider. All of this sits behind a guard that requires startIndex to be strictly less than endIndex. A reset that recorded one card has equal indices, so the guard fails. The card is not restored and the collider stays off. noOfStockResets still drops by one, so that reset can never be undone again.

The loop already treats the range as inclusive, so the guard should match it and allow startIndex equal to endIndex. I prefer that to dropping the guard, because it still skips an inverted or empty range. Otherwise the inclusive loop would simply not run while the collider handling inside the block still did. I also need to fix the comment, which describes the old strict test. A test should undo a one-card reset and check that the card returns to its recorded position and the stock collider is enabled. A multi-card reset should behave as before.